Some method parameters in this storage class start with a capital letter: RelatedElement and InsertedElement in AddItem, and Inserted in Delete. That breaks the usual C# camelCase rule for parameters. It also makes the assignments in AddItem look like each property is being set to itself. I want the parameters renamed to camelCase with no change in behaviour.

Right now AddItem takes parameters named RelatedElement and InsertedElement, which match the property names on InsertedElementDataItem exactly. So a line like item.RelatedElement = RelatedElement only reads correctly if you already know the compiler resolves the right-hand side to the parameter. Delete takes Inserted and compares each item's InsertedElement.UniqueId to Inserted.UniqueId until the first match, where it removes that item and returns. The fix is to rename these to relatedElement, insertedElement and inserted, and update every use inside the method bodies. I'm choosing a plain rename over something like this-qualification or prefixes because the rest of the codebase probably follows standard camelCase for parameters.

Positional callers are unaffected. Any caller that passes arguments by name (for example RelatedElement: x) would stop compiling, so I still need to search the project for named-argument uses of AddItem and Delete. The foreach-remove-then-return logic in Delete stays as it is. No new test is needed beyond the existing AddItem and Delete behaviour still passing.